The combat level guide never tells the main guide that it has finished. When the player completes the last step of the first level's tutorial, the next main guide is not recorded and the tutorial stalls. The level guide's end should finish the main guide, exactly once.

Today `LevelGuidLogic` exposes a public `OnGuidFinishedCallback`, but nothing in it ever invokes the callback. `FinishCurStep` only increments `currentStepIndex`. `MainGuide` hands `FinishMainGuide` to `TutorialLevelGuid.Init`, so the class that actually runs the combat steps has no way to report its end. The level guide is a component created later, when the level loads, so `MainGuide` holds no instance it could assign the field on. I'll add a static `Init` on `LevelGuidLogic` that stores the callback, copy it into the instance field in `Awake`, and point `MainGuide` at it. That matches the existing `Init(FinishMainGuide)` call shape.

The last step is the second cast, step 3. Once `currentStepIndex` reaches 4, I invoke the callback with null, and skip the call when no callback is set. The static callback probably stays set for later level guides, and a repeated finish could then run against a released guide. So `FinishMainGuide` should return early when `m_GuideDataRef` is null.

A test should pin down three things. Finishing step 3 calls `FinishMainGuide` once. That sends `CP_SET_NEWBIES` with the next guide. Earlier steps send nothing.